After a reset or any other event that destroys drones and beam weapons, their handlers for the background transition events keep running against destroyed objects. This can throw errors when the next transition starts or ends. Destroyed drones and weapons should stop reacting to transitions, while the live ones should still turn their beams off and back on around zone changes.

Right now the drone, when it is a PiercerDrone, subscribes to BackgroundManager.onTransitionStart and onTransitionEnd with anonymous lambdas that call DisableLasers and EnableLasers. The laser, flame thrower and Eye of God weapons do the same with anonymous delegates. Nothing ever unsubscribes. The events are static, so once one of these objects is destroyed the event still holds a handler pointing at it. The next transition then calls into a dead object. A reset that destroys the weapons partway through its own clouds hits this.

An anonymous lambda can't be removed later. So I'll subscribe with method groups and unsubscribe the same methods in the destroy path. The drone already has cleanup code next to its tween teardown, so that's where it goes. Each weapon needs an OnDestroy. Removing a handler that was never added does nothing, so the drone can unsubscribe without checking its type. A test should cover two things. First, beam damage resumes after a zone change. Second, a reset finishes with no errors.